When a grid is exported to Excel, any hidden column leaves an empty column in the sheet, both in the header row and in the data rows, so the report has visible gaps. Which grid columns get exported also depends on a column count rather than on the grid's own columns. The export should include every visible grid column after the first one, packed into consecutive sheet columns with no blanks, and each header should stay above its data. This matters because the exported sheet is what users print and share, and the gaps make it look broken.

Right now the header loop and the data loop both run an index from 1 up to and including `cols` and use that same index as the sheet column. A hidden grid column is skipped, but its sheet column number is still used up, so it stays empty in both row 5 and the data rows. The two loops do line up with each other, but the sheet ends up with holes wherever a column is hidden. Grid column 0 is never exported, since both loops start at 1.

The root cause is that the grid column index and the sheet column index are the same variable. To close the gaps, I need a separate sheet column counter in each loop that only moves forward when a visible column is written. In the header loop I add `sc`. In the data loop I add `dc`, and it resets to zero for every row. Cell formatting, borders and values all go to the counter's column, while `GetText(i, j)` keeps reading from the grid index. I also want the loops to walk the grid's real columns, from 1 up to but not including `fgv.Columns.Count()`, and not the range set by `cols`. That way the set of exported columns comes from the grid itself and no longer depends on a number worked out somewhere else.

I am not going to just move the old loop up by one sheet column, or do some other fixed offset. Hidden columns can be anywhere in the grid, so only a running counter keeps later columns packed to the left. Both loops must use exactly the same rules, meaning the same start at 1, the same bound and the same `Hidden` test. Then the headers and data stay aligned, just as they do now.

The loops are not the only thing that uses `cols`. The title formatting for row 3 spans `ws.Cells[3, 1]` to `ws.Cells[3, cols]`, and this stays as it is. If `cols` is the number of visible exported columns, that span matches the new layout. If it is computed some other way, the title range could be wider or narrower than the data, so how `cols` is set still needs a look. Grid column 0 is still left out, and a grid where every column after 0 is hidden would write no headers and no data cells.

A test should export a grid with a hidden column in the middle and check three things. There should be no empty sheet column. Each header should sit above the matching values. The last visible column should be present. A second case should hide the last column and the first exported column, to make sure the counter handles both ends.